Two click helpers in this example scripting code each repeat the same press sequence inline: point the pointer at a collider, press the left mouse button, run a frame, release, run a frame, then clear the pointer. Simulated clicks should come from one shared sequence, so the two cannot drift apart when the clicking behaviour is tuned later.

Today the helper that clicks a named object sets its layer to "selectable", finds a Collider or adds a BoxCollider, and then drives EngineHost through PointAt, MouseButtonDown(0), Run(FrameTime), MouseButtonUp(0), Run(FrameTime), PointAt(null). The helper that clicks a position on the battle ground first sets EngineHost.MousePosition from battleCamera.WorldToScreenPoint, then runs that same six-step sequence against battleGround. The duplication is the whole problem. Any change to frame timing or button handling would have to be made in both places, and missing one would make the two clicks behave differently.

I'll pull the sequence into a private method that takes the Collider and returns nothing, and both helpers will call it. Each helper keeps its own setup and still returns true itself. The order of steps stays the same, so the ground click still sets the mouse position before pointing. A test should check that both commands still press and release within two frames and leave the pointer cleared afterwards.